The test suite has two separate tests that each add a user template site to the resources database and then remove it. One checks that an added site comes back and that removing it can be taken back. The other checks that Cancel in Manage Templates takes back an edited title. The title test does not skip itself the way the first one does. I want the title check to run under the same conditions and clean-up as the other test, so that both leave the shared database as they found it.

Right now `SiteAddedToTemplatesComesBackAndItsRemovalCanBeTakenBack` starts with `if (RanOnACopy()) return;`. It adds a site titled "Template site" and checks that exactly one such row is in `Context.Repository_sites`. Its finally block removes the site and saves with `SubmitUserTemplateChanges(false)`, and then it checks that no "Template site" row is left. `CancelInManageTemplatesTakesBackAnEditedTitle` sets up its own site through `AddUserTemplate` with "Titled template". It has no `RanOnACopy` guard, so it runs in cases where its sibling returns early. Both tests write to the same shared resources context.

Rather than copy the guard and the setup into the second test, I'll fold the title check into the first test and rename it `SiteAddedToTemplatesComesBackAndItsRemovalAndRetitlingCanBeTakenBack`. Inside the existing try, after the first test's own checks, it sets `site.Title` to "Edited title" and calls `SubmitUserTemplateChanges(true)`, then `Context.SubmitChanges()`. It then asserts that the title is "Template site" again and that no "Edited title" row exists. This reuses one setup and one guard, and the separate `AddUserTemplate` call is no longer needed.

The order matters. The final check for zero "Template site" rows has to come after the merged finally block, so it tests the state after removal. If the cancel assertion fails, the finally block still removes the site. Because the cancel restores the original title, the later removal and count check work on the same title the test started with. This keeps the database clean whichever way the test ends.